The common enquiry's station monitor view model no longer builds against the current travel-enquiry definitions and core platform types. The enum members have changed spelling: the stop event type is now Departure, the stop location type is Stop, and the platform check uses Ios. The view model also still imports REST contract and logging-data namespaces that are gone or unused. The enquiry module should compile against the current contracts again without any change in behaviour, so that the enquiry services and screens can be built and tested.

The view model targets the old enum spellings. The request parameters ask for StopEventTypeEnum.DEPARTURE. The station picker limits search to TypedLocationTypeEnum.STOPPOINT. The date picker compares the platform against Platform.IOS. The file also imports Ralranor.TravelEnquiry.Api.Contracts.REST and Ralranor.Api.Core.Utilities.Logging.Data. The definitions it depends on now expose Departure, Stop and Ios, so this file no longer compiles. The fix is to point each use at the new member and drop the two imports.

I could alias the enums instead, the way the key-value enums file aliases StopEventType to StopEventTypeEnum. Only the enum name changed there, though. Here the member names changed, and an alias cannot rename members, so I rename them at each use. For the search provider, I am assuming Stop is the same category STOPPOINT covered. The picker should still offer only stops.

The sibling detail view model now checks StopEventTypeEnum.Departure when it picks the departure title. So the Departure value this file sends must be the one that view tests for, or the title would silently fall through to another branch. That other file also converts the station's location type to an image through a non-generic ConvertType, and several services gain the Ralranor.App.Core.Contracts import. Those changes come alongside this one.

A test should confirm that the default request parameters use Departure and keep MaxResults. It should also confirm that the detail view shows the departure title for them, and that the station search is limited to stops.